When the editor writes an IODD file, the display format on ProcessDataRef and ProcessDataRecordItemInfo elements is serialized without regard to the target IODD version. Ref elements already honor the version. Process-data display formats should honor it too, so the written files match the selected schema version.

Right now AppendRefAttributes builds the DisplayFormat attribute itself with the version. It then calls ProcessDataInfo_t.AppendDisplayAttributes with null for the format, so that shared helper only writes gradient, offset and unit, and the format attribute is appended afterwards. The helper itself calls displayFormat.ToXmlAttribute(xDoc) with no version. That means every process-data path (ProcessDataInfo_t.AppendToXmlNode, ProcessDataRecordItemInfo ToXmlNode) writes a version-agnostic format. The workaround in AppendRefAttributes also puts the format attribute after the others instead of first.

I will give AppendDisplayAttributes an IODDVersion parameter and have it pass the version to ToXmlAttribute. Then AppendRefAttributes can hand over displayFormat and version and drop its own handling. The version then has to flow down every ProcessDataRef chain. That means AppendToXmlNode, the record-item, ProcessDataRef and collection ToXmlNode methods, the editor wrapper and both UserInterface callers all change. A test should serialize a process-data ref with a display format under each supported version, check the attribute follows the version, and check that ref attributes are unchanged apart from attribute order.